The UI tests each build their own grocery item fixture, and the copies have drifted apart: the after-sale tests set up three items with module-level price and cost arrays, while checkout sets up only two. Seeding the shared stock should happen in one place, so every test suite works against the same catalogue.

AfterSaleTests has a private static MakeItems(Harness) that creates category "Food" and Apple, Bread and Milk with units, costs, prices and a counted quantity of 10. Its static Prices and Costs arrays also feed Sell, which builds invoice rows from them. CheckoutTests has a near copy with local arrays covering only Apple and Bread. Because the two were copied, any change to the seed data has to be made twice and can silently diverge.

I'll move the three-item version onto Harness as an instance MakeItems using its Db, and expose Prices and Costs as public static readonly arrays so Sell can keep reading them as Harness.Prices and Harness.Costs. Both suites then call h.MakeItems(). Checkout gains Milk as item 3. Its row-based picking and totals probably use only the first two items, but they still need a look so an extra row doesn't shift any expected list. The existing tests are the check: sale totals like 22.50 and the checkout flows should be unchanged.